When the user returns to the raw data tab, the nested tab it shows (graph, scan parameters or spectral range) has to be reported again so that its view model recognises its own tab type. Today this only partly works. Stepping through the screens for the diagnostic package also uses the nested tab control when it should use the outer one. Returning to a tab should reliably reactivate the part shown, and the diagnostic stepping should cover every screen.

The raw data view now handles the same thing in two places. RawDataTabs_TabSelectionChanged forwards nested selections to TabSelectionViewModel. UserControl_IsVisibleChanged also re-sends RawDataTabs.SelectedItem whenever the control becomes visible. The tab section's own TabControl_TabSelectionChanged already re-reports a nested tab control's selection after the outer one, but it only finds the nested control when it is the UserControl's direct content. It misses one sitting inside a panel, which is probably the case for the raw data view. That is why the visibility hack exists. Visibility is the wrong trigger anyway: it fires in the wrong order relative to the outer selection, and it also fires for reasons unrelated to tabs.

I'll teach the tab section to look inside a Panel's children for the first DXTabControl. Then I'll drop the IsVisibleChanged handler, and its System.Windows using along with it. It still needs a look whether the XAML references that handler, since the handler is being deleted. In the view model, I'll walk LogicalTreeHelper parents up to the outermost DXTabControl before storing it, so diagnostic stepping moves through screens rather than their parts. A test should check two things. First, reselecting the raw data tab leaves the shown nested tab as the selected type. Second, the stored DXTabControl is the outer control.